The sizing code for the ship image in the cloud list names its horizontal dimension "weight" when it means width. The item-box code in the dock list has the same misnomer. This is confusing, because the dock list also shows real cargo weight. A reader can easily mix up the box dimension with a game stat. Rename it so the code says what it means, with no change in behaviour.

In ScrollControllerCloud, each row starts with a default box of 70 by 70. The ship shape code read from player_data[3] then adjusts it. Shapes 16, 32, 64, 128, 256, 576, 960 and 1344 get a 50-high, 100-wide box, and shape 64128 gets 100 high and 50 wide. The second value is held in a local called weight and passed to dispItem right after height, so it is plainly the width. ScrollControllerDock copies this block, and a comment there says the two lists should change together. That file also builds a NAME_MAX_WEIGHT label from max_weight, so "weight" already means something real nearby. That is the confusion I want to remove.

The fix is to rename the local to width in both controllers, at its declaration, both reassignments, and the dispItem call. The values and the argument order stay the same. I'm not changing dispItem's signature here. Its parameter name probably deserves a look too, but that can be a separate step. I'm also not pulling the duplicated sizing into a shared helper, because this is only a naming fix. No test is needed beyond confirming that both lists still lay out the same sizes for those shapes.